"Receive all" in the postbox hands out every gift in the tab, even when the client has only sent the ids of the gifts that fit the player's caps. With a gold gift that would push gold past its cap, the player still gets the gold and the postbox empties. Receive-all should deliver exactly the gifts it names and leave any others in the postbox for later.

The client's POPUP_postbox.OnButton_btn_receiveall sends, all at once, only the ids of gifts that fit the caps, through RequestPostGet with the all flag set. The existing test sends every id in PostList. It then expects gold at 100500, cash at 1030 and an empty GetPostAllList, so it never checks whether the ids are honoured. The server's receive-all handling probably treats the flag as "claim the whole tab" and ignores the ids. That needs a look, and the handler should be changed so it grants and deletes only the posts named in the request, the same as a single claim. Dropping the flag on the client would hide the bug rather than fix it, so I won't do that.

I am reshaping this test to filter PostList down to the WalletType.Cash gifts, which stands in for the gold gift being past the cap. After the claim, gold should stay at 100000 and cash should reach 1030. A fresh RequestPostList should return exactly one post, and its wtype should be WalletType.Gold. That pins down both halves of the fix: nothing beyond the named ids is granted, and an unnamed gift is not deleted.